The agent master command has been reduced to a plain read or write data-transfer choice, and the Modbus function now lives in the command's request type. The command-list logic still asks the master command whether something is a coil, input, discrete or holding access. So profinet read/write memory checks, read/write address calculation, template lookups and resource lookup by register address all stop matching. Every one of these decisions needs to come from the request type. Picking a target resource must keep a write command a write wherever the register range allows writing.

Right now this code decides everything by `AgentMasterCommand`. `HasBeenMappedProfinetReadMemory` and `CalculateReadAddresses` pick out READ_COILS, READ_INPUT_REGISTER, READ_DISCRETE_INPUTS and READ_HOLDING_REGISTER. Their write counterparts pick out the single and multiple coil and holding-register writes. The resource lookup in `AddCommand` switches on the same values to choose the base (`MB_COIL_START`, `MB_DISCRETE_INPUT_START`, `MB_INPUT_REG_START`, `MB_HOLDING_REG_START`). The template search filters on READ_HOLDING_REGISTER. The master command is now only READ_DT or one of the WRITE_*_DT variants. The combo handler maps those to WRITE_HOLDING_GROUP or READ_HOLDING, so none of these filters can still tell a coil from a register. That is the breakage.

The request type is the natural key now. Its members say both range and direction: READ_COIL, FORCE_COIL, WRITE_COIL, READ_DISCRETE, READ_INPUT, READ_HOLDING, WRITE_HOLDING, WRITE_HOLDING_GROUP. The read filters become READ_COIL, READ_INPUT, READ_DISCRETE and READ_HOLDING. The write filters become FORCE_COIL, WRITE_COIL, WRITE_HOLDING and WRITE_HOLDING_GROUP. The resource-address switch groups the three coil types under the coil base, READ_DISCRETE under discrete, READ_INPUT under input and the three holding types under holding. The template search matches `TcpMbType` instead of `AgentMasterCommand`, still alongside `Rs485` and `Rs485Addr`, and defaults to READ_HOLDING. I could map each master command back to a Modbus function instead. But the master command no longer carries the range, so that map can't exist.

`UpdateCommandTargetInfo` is the subtle part. It used to set a range-only type (HOLDING_REGISTER, INPUT_REGISTER, DISCRETE_INPUT, COIL). Now it has to pick a directional type. I'll keep direction from `AgentDirection`, which is derived from the request type. On "R" it gives READ_HOLDING or READ_COIL, and any other value gives WRITE_HOLDING_GROUP or WRITE_COIL. Input and discrete ranges are read-only, so a write command landing there becomes READ_INPUT or READ_DISCRETE. A FORCE_COIL or WRITE_HOLDING command that is re-targeted also collapses to WRITE_COIL or WRITE_HOLDING_GROUP. That seems acceptable, but the UI probably needs a look to confirm. The existing behaviour stays: below `MB_COIL_START` the type is unchanged, and an empty address changes nothing. I'll extend the doc comment to say writes stay writes for holding and coils.

In `AddCommand`, the default master command without a template becomes READ_DT. A new command's `TcpMbType` starts at READ_HOLDING per the field initialiser. With a template, the resource lookup now depends on the request type, so the clone has to copy `TcpMbType` from the template. Otherwise a cloned coil command would resolve against the holding base. I'll copy it before `Rs485RegAddr` is assigned, so the label the setter rebuilds is refreshed again once the address arrives.

Other pieces go with this. `TcpMbType`'s setter must now re-announce `AgentDirection` and `ByteSizeProfinetArray`, and the master-command setter no longer needs to. `ByteSizeProfinetArray` has to switch on the request type. The endian-swap check in the grid keys on the holding request types and falls back to BIG_BIG. The enum definitions change accordingly. Anything else still branching on the old master-command values needs a sweep.

Tests should pin down several cases. A command with direction "R" targeting a holding address gets READ_HOLDING, and a write command gets WRITE_HOLDING_GROUP. The same split holds for coils. Input and discrete addresses always give READ_INPUT and READ_DISCRETE. An address below the coil start leaves the type alone. `CalculateReadAddresses` and `CalculateWriteAddresses` should assign map addresses only to their own group of request types, and the two `HasBeenMapped…` checks should follow. A command cloned from a coil template should resolve its resource id against the coil base.